The reflection settings panel generates a slider for each int and float field. When a field starts with a negative value, that slider's minimum ends up above its maximum, which leaves it unusable. A field of -3, for example, gets a range from 12 down to -12. Negative fields should get the same symmetric range as positive ones, four times the magnitude in each direction.

Right now the int branch sets minValue to int.Parse(val) * -4 and maxValue to int.Parse(val) * 4. The float branch does the same thing with -float.Parse(val) * 4 and float.Parse(val) * 4. The comments describe the intent: a start value of 3 should give -12 to 12, and 0.5 should give -2 to 2. That holds only when the value is non-negative. Once the sign flips, the bounds swap. I want the range to follow the magnitude of the value, so I'll wrap the parsed value in Mathf.Abs in both branches. I considered computing both bounds and then taking a min/max pair, but that is wordier and hides the intent. Abs keeps the current expressions almost unchanged.

A zero value still produces a 0 to 0 range, which matches what the int comment already says. I'm not changing that here. The listeners and the label text stay as they are. A test should check that a field of -3 produces a -12 to 12 range, -0.5f produces -2 to 2, and positive inputs produce the same ranges they do today.